Several gameplay scripts have clutter that makes them harder to read. There are throwaway locals like boolean1 and isOn that only hold true so a flag can be compared against them. There is a vague camera1 name, and in one place the same tag lookup runs twice in a row. I'd like these scripts tidied so their conditions read directly and their names say what they hold. Gameplay behaviour must stay exactly as it is now.

In this script, Start fetches the main camera into a local called camera1 and reads the FadeInOut and TwirlEffect components from it. Update declares boolean1 = true on every frame and checks activateScript.activate against it. OnTriggerEnter has the same declaration crammed onto the line with its opening brace, then uses it in the Player/activate/playerEnterTrigger guard. The locals add nothing: they are never reassigned, so each test is just activate compared to true. I'll compare against the literal true inline and rename camera1 to mainCamera, since that's what the tag lookup returns. I'm keeping the explicit "== true" rather than shortening to a bare flag check. That keeps each condition visibly the same as before and keeps the cleanup mechanical. The FlameTrap comments about TimeOff signs, for example, depend on the conditions being untouched.

The same pattern shows up elsewhere. StainedGlassGet uses boolean1 in OnTriggerStay. MoveObject uses isActive, and FlameTrap reuses isOn for both flameOff and activate, so each gets its own literal. StainedGlassWall assigns stainedGlasses twice, and I'll drop the first, redundant FindGameObjectsWithTag call, since the later assignment feeds the sort. Other scripts probably carry similar locals and still need a look. Because behaviour shouldn't change, I'd check in play mode that portal activation, teleport entry, glass pickup and flame timing behave as before.